The settings classes that turn a form's values into a separator-delimited record and back, clsAddDrawingLength among them, each define makeARDString and breakString, but nothing ties them together. Code that saves or restores settings therefore can't handle them uniformly. They should all be usable through IFormReader.

Right now clsAddDrawingLength has a public makeARDString that writes the "addDrawingLength" tag and the lengths to three decimals, joined by zdat.cSep. It also has a breakString that splits on zdat.cSep. clsCloseMesh, clsVCFitting, clsCleanup, clsXsectPlotSurface and the others have the same pair of members with the same signatures. No shared contract links them, so any caller that wants to serialize several form readers has to know each concrete class. I want every one of them to implement IFormReader. That lets a caller hold a list of IFormReader, call makeARDString to write each record and call breakString to read it back.

I'm adding Implements clauses to the existing members instead of renaming them or adding wrappers. That keeps every current call site and the record formats exactly as they are. Each class probably also needs an Implements IFormReader line at the class level, and IFormReader has to declare both members with matching signatures. The VB files that declare breakString with no access modifier are public by default, so that should be fine, but it's worth checking. A test should check that each class casts to IFormReader and that a makeARDString → breakString round trip through the interface gives back the same values.